The taxon curve dialog gets several things wrong. In spillover mode a point is held one unit right of its column, even when the column is narrower or wider than that. A lowercase ".csv" source is read as the "@"/"=" format. The sawtooth style ignores the fill colour typed in the dialog. Whatever the user enters in the maximum horizontal scale box is replaced with 100 divided by the curve multiplier. The preview drops the last sample and measures depth from the wrong point. The preview should match the drawn curve and respect the user's settings.

Right now the spillover check in the drawing loop compares each XPt against XOffset + ColumnOffset + 1 and clamps to that. The value itself is already scaled by ColumnWidthFactor, so a column of width 0.5 lets a spilled value run half a unit past its edge, and a wide column clamps too early. The cap should be the column width, XOffset + ColumnOffset + ColumnWidthFactor, and ActualXValue should still keep the real sample value. The CSV reader has the same hard-coded +1 and stores LastDepth where the value belongs, so it needs the same fix. It also needs to set ColumnWidthFactor from txtColumnWidth, falling back to 1 when that is zero, and to start XPt(0) at the column rather than at 0.

The extension test compares Path.GetExtension to ".CSV" exactly, so "W1.csv" goes to GetBWCurveData. I'll compare UCase(CurrentExtension) here and in BWorCSVframe so the loader and the frame visibility agree.

For the sawtooth style, CurrentHatchColorIndex comes from CurveColor and not from txtCurveFillColor, so the colour the user sets in the dialog has no effect. I'll read it with Val from the text box, the same way the line colour is read. On the save side, BugCAD_Color_Saved_To_Txt has to be taken from the box before the CSV row is written. The read-back should put the underscore form into the box before it is turned into commas, otherwise applying again writes commas into a comma-separated row.

The max horizontal scale handler sets txtScaleNum3 and writes txtMaxHorizScale back from 100 / MultCurveBy, so a typed value never holds. I'll take Val(txtMaxHorizScale.Text) for both. Writing the text raises the handler again, but it stops once Int of the value equals the text already there. A whole number therefore holds, and a fraction is truncated in one extra pass. The handler also calls CaptureData and the drawing routines with no source file, so I'll do that only when txtSourceFile is not blank.

The preview polygon has an off-by-one. Points is sized NumSamp, and the loop reads PreviewX(i - 1) and PreviewY(i - 1) against a PreviewY(1) baseline. The box-corner closing point then overwrites Points(NumSamp), which drops the last sample. The vertical span is taken as far as PreviewY(NumSamp - 1). I'll size Points to NumSamp + 1. Sample i will use PreviewX(i) and PreviewY(i), measured from PreviewY(0), the first preview depth. The corner goes in the extra slot, and the span reaches PreviewY(NumSamp + 1). That relies on the reader filling index NumSamp + 1 with the closing point, which the closing code in the CSV reader probably does, but I need to check it. The existing guard against a zero YPointLength stays. Related persistence gaps belong with this work: a .grp file should be written for a single-taxon group, and a curve's .crv should be read after its CSV definition, so a reapplied definition comes back whole.

Tests should drive the dialog on the shipped well with a 4100–4500 scale. One should pin the XPt and PreviewX pairs through index NumSamp + 1, including the opening and closing points. Another should check that spillover with column width 0.5 at XCoord 3 holds points to the column edge. A third should apply a definition with a fill colour and percent-to-total, then read it back and check the colour text, the taxa and the drawn points.